In MenuPlayerprefs, the private boolean that guards one-time loading of challenge records is misspelled as "challgengeflag", while its sibling flags read cleanly. The typo makes the field awkward to search for and easy to mistype. Please give it a correct name without changing behaviour.

Right now readChallenge checks challgengeflag. If the flag is false, it sets it to true and then loads the challenge records in a loop of four iterations, which the comment ties to DS_Challenge. So the records load only once per instance. The only problem is the spelling. The neighbouring flags (dailyflag, achiflag, storeflag, alllevelflag) follow a plain noun-plus-"flag" pattern, and this one breaks it. I'll rename it to challengeflag to match. The alternative would be to leave the typo and add a comment, but that just keeps the confusion around.

The field is private, so only code inside this class can reference it. I'll update the declaration and both uses in readChallenge, then search the class for any other occurrence, for example where flags might be reset on focus loss. No serialized data or PlayerPrefs keys depend on a field name, so saved state is unaffected. Behaviour stays identical. A check only needs to confirm that readChallenge still loads once and that the class compiles.